Now that the Windows service switches on the time mark at startup, like the program start does, every call resets the time mark's folder to the shared application-data location. A folder set beforehand, for example by a test or host, should stay in place. Only an unset folder should get the default.

Today `Zeitmarke.Einschalten` always assigns `Ordner` to the "OBVOLIN-Kontor" folder under CommonApplicationData, and it sets `MitRegistry` from `OperatingSystem.IsWindows()`. `Dienstbetrieb.AusfuehrenAsync` is about to call `Einschalten` on each run. So a caller that points `Ordner` somewhere else between runs loses that setting on the next run. The service test needs exactly that: after the first run it redirects the mark into its own folder. It then runs the service again and expects `zeitmarke.dat` there, not in the machine-wide directory.

I could add a separate overload or parameter. A null-coalescing assignment is smaller, though, and keeps the meaning clear: the default applies only while nothing is set. `MitRegistry` is still reassigned on every call. The test resets the pair to null/false in its `finally`, so a later `Einschalten` falls back to the default again. The test should pin down that the file lands in the redirected folder after the service starts again.